When a track wish has been closed as not found, asking for the same track again casts a vote on that dead wish instead of opening a new one. The new request should start a fresh wish so it actually gets worked on.

The lookup in the add-or-vote path finds the latest wish for a track whose Status is not Played or Skipped. If it finds one, the request counts as a vote on that wish. NotFound is also a final status, but the filter leaves it out, so a NotFound wish is still treated as open. A later request for that track is then folded into a wish nobody will act on again. The clean fix is to add NotFound to the NOT IN list as its own bound parameter, the same way $played and $skipped are bound. Switching to a list of open statuses would be more robust, but it changes what the query means for any other statuses. I'd rather not make that call here. It probably deserves a look at the WishStatus enum later.

The test should mark an existing wish NotFound through UpdateStatusAsync, then call AddOrVoteAsync for the same track again. It should assert that the result has a different Id from the closed wish. The index on TrackId and Status still fits the query.